RIP packet parsing in CreatRouterItem tries to read a router entry even when fewer than 20 bytes are left at the end of the payload. A truncated or padded packet should give only the complete entries and ignore the trailing fragment, without faulting or producing a bogus entry.

CreatRouterItem loops while postion is below rawData.Length. Each pass reads 2 + 2 + 4 + 4 + 4 + 4 = 20 bytes in wire order and moves the offset forward after each read. The condition only checks where an item starts, so if the payload ends mid-entry the reads run past the buffer. That probably throws, or it builds an entry from bytes that do not belong to it. The existing comment already admits that a short trailing fragment is still read.

The fix I want is to loop only while rawData.Length - postion is at least 20, so a whole item must remain before any read. Subtracting from the length keeps the check simple and exact. A check inside each read would be messier. A test should cover an exact multiple of 20 bytes (all items parsed), a payload with a trailing fragment of 1 to 19 bytes (fragment skipped, earlier items intact), and an empty remainder (no items).